The fax decoding file no longer builds against the current tokenizer and namespaces. Its filter check uses a token kind name that no longer exists, and `PdfDictionary` has become ambiguous. It should compile again and still accept both a single filter name and an array of filters.

Right now the file imports the `bm` and `dk` namespaces, whose purpose is unclear. It also reads the `/Filter` entry by tokenizing the filter string with `PdfTokenizer.GetTokenType`. When that returns `TokenKind.FILTERMULTI`, it parses the string as an array with `ParseArrayTokens`. Otherwise it wraps the single name in a new ArrayList. The tokenizer's `TokenKind` members now carry `Ev_`-prefixed names, and the renderer code is moving to them as well. So the array case needs to compare against `Ev_Literal_Open`, which is probably the kind returned for an opening bracket. I want to confirm that in the tokenizer before relying on it.

I am dropping the two stale imports. I am also adding a `PdfDictionary` alias that points at the PDFObjects type. Without it, another imported namespace probably exposes a type with the same name. An alias is cleaner than qualifying every use, and it matches what the other files are doing. A test should check two things: a stream with a two-name filter array gets both filters in order, and a plain name still yields a one-element list.